Tidy the data accessors in GuideTextData so each returns its parsed value directly, without a throwaway local variable. Behaviour must stay exactly the same. The parsing rules, including when an empty or malformed cell throws, should be unchanged. The point is easier reading during the wider cleanup of data classes.

In GuideTextData, the IsShow accessor parses its property with bool.Parse into a local flag and then returns it. The position accessor splits the property on '*', builds a Vector3 from elements 1 to 3 into a local pos, and returns that. Neither local is used for anything else, so each is just an extra name between the parse and the return. I'm folding each expression straight into the return statement, which matches how DialogData's image position accessor is being tidied in the same pass.

The semantics must not move. bool.Parse still accepts only "true" or "false" in any case and throws on an empty cell. The position still skips element 0 and throws when there are fewer than four parts. The existing comments stay accurate. A test should pin these down: "TRUE" parses, an empty string throws, "p*1*2*3" yields (1, 2, 3), and "p*1*2" throws.